When I drag a trigger, external command or bookmark along the timeline, the check for whether the drop position is already taken by another item of the same kind gives the wrong answer. It looks at where the item was when the drag started, not where it is now. I want the check to use the current drag position, so collisions are caught and free spots are allowed.

During the drag the code walks the chapter's Triggers, ExternalCommands or Bookmarks, depending on what is being dragged. For each item other than the dragged one it compares that item's Time with draggedBoomark.Time and clears isValidPosition on a match. The comment there already says the model's Time is only written in OnDragDrop. So during the drag, draggedBoomark.Time still holds the starting position. A collision at the position under the cursor is probably never caught, and the test really asks a question about where the drag began. The correct value is already in scope as timeOfDraggedBookmark, which probably comes from BookmarkCurrentTime.

The fix is to compare against timeOfDraggedBookmark in all three loops. I won't write the new time into the model during the drag. That would move the update out of OnDragDrop and change the model while the drag is still going on. I'll also reword the comment so it says the comparison uses BookmarkCurrentTime. The reference-inequality skip stays, so the dragged item never collides with itself. A test should drag each of the three kinds onto an occupied time and expect an invalid position, then onto an empty time and expect a valid one.